This test class keeps its own two private helpers that each open a SQL connection, run one count query against the saved results, and cast the scalar to int. The jobs tests already have a helper that does the same thing for any SQL text and an id. The two copies of connection-handling code will drift apart over time. The save-results test should keep checking the same things: five distinct study years for the run, and at least one positive CT amount. It should get there through the shared helper, and this file should no longer depend on SqlClient directly.

Today the save-results test calls SavedStudyYears and SavedCallAmounts. Each builds a SqlConnection from DatabaseTests.ConnectionString, binds @RunID, and returns (int)ExecuteScalar(). DatabaseJobsTests already has a static Query(string sql, int id) that does the same open/execute work and returns object. It is private, which is probably the only reason this file grew its own copies. I'll make Query internal and call it from here. That lets me delete both helpers and the System.Data.SqlClient using. I considered moving Query into DatabaseTests next to ConnectionString, but that touches more files for no gain. Keeping the one existing implementation is enough.

Query returns object, not int, so the assertions need care. Assert.Equal(5, Query(...)) compares a boxed value through Equals. That holds only if the count comes back as a boxed int, which I expect for count(*) and count(distinct) in SQL Server. The old helpers' int cast relied on the same thing. The old check SavedCallAmounts(runID) > 0 can't be written with a comparison on object. I'll use Assert.NotEqual(0, ...) instead, which is equivalent because a count is never negative. One detail still needs a look: the parameter name Query binds. I'm writing the SQL with @ID, and if Query adds a different name the command will fail at runtime. The CT comment should move with the call-amounts query so its meaning isn't lost.

The test should still pin down what it did before: a positive run id from SaveResults, exactly 5 distinct Year_Nbr rows in Result_Summary for that run, and at least one Result_Value row of type 'CT' with a positive amount. The DatabaseJobsTests cases that already use Query should behave the same, since only its visibility changes.